The sound manager's null checks and truthiness tests are hard to read. Nearly every test of a Unity object wraps both sides in explicit `UnityEngine.Object` casts, and some add a `(bool)` conversion or a double negation on top. Simple conditions, such as "skip the music volume update when there is no music or a fade-in is running", take real effort to parse, and that makes mistakes likely during maintenance. The checks should be written plainly, the way a Unity developer would write them, while behaving exactly as before, including treating destroyed objects as null. Related popup and effect classes need the same tidy-up.

Today PPSoundManager tests its Unity objects through explicit casts everywhere. `_music`, `_currentFadeIn`, `listener`, the sound configuration, audio sources and clips are all compared as `(UnityEngine.Object) x == (UnityEngine.Object) null`, or converted with `(bool) ((UnityEngine.Object) x)`. Calls like `Resources.UnloadAsset` and `Object.Destroy` also get an explicit upcast on their argument. The worst case is in the two music volume setters. There the guard reads as a negated "not equal to null" OR-ed with a negated "equal to null", so I have to work out its meaning by hand before I can trust it.

The casts do nothing. Every variable involved has a static type that derives from UnityEngine.Object. That holds for AudioSource, AudioClip, AudioListener and TextAsset. It also holds for PPSoundConfiguration, which is built with `ScriptableObject.CreateInstance`, and for `ValueAnimation`, which is already passed to `Object.Destroy`. C# looks up user-defined operators on base classes, so `x == null` on any of these types still resolves to Unity's overloaded equality. That overload treats a destroyed object as null. The implicit bool conversion is inherited the same way, so `if (clip)` and `!textAsset` behave exactly like the cast forms. Upcasting to UnityEngine.Object for a parameter is implicit as well. So I can drop the casts and keep the semantics. I am not replacing the checks with `is null`, `?.` or `??`, because those skip Unity's overload and would miss destroyed objects.

For the volume setters I rewrite the guard by De Morgan. `!(music != null) || !(fadeIn == null)` becomes `_music == null || _currentFadeIn != null`. The early return happens when there is no music or a fade-in is in progress; otherwise the volume is applied. In PlayMusic, `_music.clip == clip` compares two AudioClips, so it still goes through Unity's equality, and the early return for the same clip stays as it is. In PlaySound(PPSound), `sound.clip == null` was never cast. PPSoundClip looks like a plain class with a ref count and a loader, so that check stays as it is, and only the `sound.clip.audio` part loses its cast.

The edge case to guard against is a type that does not derive from UnityEngine.Object, such as an interface or a plain C# class. For such a type, removing the cast changes `==` from Unity's check to reference equality. Destroyed objects would then count as non-null, and the bool conversion would not compile. PPAudioClipAlias is the one I am least sure of. The old code cast it to UnityEngine.Object, which suggests it is a ScriptableObject or a component, but I still need to check its declaration. I will check the declaration of every touched type the same way before relying on inherited operators. If anything is ambiguous, the compiler will flag `if (x)`, but it will not flag `x == null`.

The same cast-heavy style appears elsewhere, and I am cleaning those up too. In FXReference, the trail renderer checks and the trail array truthiness tests lose their casts. In the reward conversion popup, `recipe.item` and the recipe null checks are simplified, and the negated guard on `recipe` becomes a plain `== null`. In RemotePopup, the close button check is simplified. I should also look for other call sites across the project that still use the old style, so the codebase stays consistent.

A test should confirm that behavior is unchanged. Setting the music volume while a fade-in is active must not touch `_music.volume`. Setting it with no music must not throw. Calling PlayMusic with the clip that is already playing must return early. PlaySound and PlayClip must ignore null and destroyed clips. IsPlayingClip must return false for a destroyed clip and skip destroyed audio sources. The unload coroutine must still drop entries whose clips have been destroyed.